The Miles curse retry logic and the Halloween hat toggle cooldown still use bare numeric literals, 3 tries and 60 seconds. This matches the magic numbers other HostClassManager files are dropping. These tuning values should be named so they are easy to find and adjust, with behaviour unchanged.

In this file, the Miles curse fix retry picks its next delay by checking tries <= 3. Up to that point it uses MilesCurseFastRetrySeconds, and after it MilesCurseSlowRetrySeconds. The Halloween hat toggle cooldown is set as now + 60f. Both retry delays already have names, but the threshold that picks between them does not, and neither does the cooldown. Related files are replacing literals like the pumpkin hat id 27, the toast limit 5, the 8-second toast duration, the grace and shrug seconds, and grant attempts with named constants. So I'm doing the same here with MilesCurseFastRetryCount and HalloweenHatToggleCooldownSeconds.

These constants must keep the exact values of 3 and 60f, or behaviour shifts. The comparison stays <=, so tries 1 to 3 still use the fast delay, as the comment says. I need to declare both constants next to the existing retry-second constants in HostClassManager, probably in one shared partial. Tests should pin fast delay on try 3, slow on try 4, and a 60-second toggle cooldown.